The serial port subclass in the DynoConfigurator namespace has a name, EvdaRen, that tells a reader nothing about what it is. Anyone reading the serial handling code, the monitor thread, or the comm helpers that hold this object has to open the class to learn that it is a SerialPort wrapper with the closure and safe-disconnect workarounds. The class should carry a name that plainly says it is the dyno's serial port, so that code using it reads naturally. Behaviour must stay exactly the same. Every place that refers to the class has to keep compiling.

The class derives from SerialPort and forwards seven constructors to the matching base constructors: parameterless, IContainer, and port name with baud rate, parity, data bits and stop bits added one at a time. It holds an sPortConfig struct and a SerialHandler.SerialPortClosure instance. Its Open and Close hide the base methods with new, so which version runs depends on the static type of the reference. SafeDisconnect is a static method that takes the port plus its internal stream. The monitor routine in the SerialHandler namespace casts its object argument to the class before any try block. startSerialMonitorThread also takes the class as a typed parameter. The only problem is the name EvdaRen. It is unclear and gives no hint of its role.

I plan a pure rename to DynoSerialPort, with no other changes. I could add a type alias, or keep the old class as an empty subclass for compatibility. Both would leave two names for one thing, and every user is inside this project. A clean rename is simpler. The method hiding matters here. Any variable declared as the class must keep that type and not be widened to SerialPort, or the Open and Close calls would quietly reach the base versions. So every typed declaration has to move to the new name, not just drop to a looser type.

Inside this file, the rename covers the class declaration, all seven constructors, the SafeDisconnect parameter, the cast and local variable in the monitor routine, the comment next to that cast, and the startSerialMonitorThread parameter. In the comm class elsewhere it covers the objSerialPort field and its lazy creation in the open path, the CloseComPort parameter and its local copy, and the locals in the thread routine and both write routines. I still need to search for anything else that mentions the old name: designer files, reflection that uses type-name strings, serialized settings, and documentation comments. Those would not fail to compile, so the compiler cannot point me to them.

For testing, the project should build with no remaining references to EvdaRen. Any behaviour tests should show that opening, writing to and closing a port, and the monitor thread start, behave the same as before. A useful check is that passing an object that is not a DynoSerialPort into the monitor routine still throws at the cast. It would also be good to confirm that Open and Close on a field typed as the new class still reach the hiding versions.